The Awareness component casts each collider to `(object)` before forwarding it with `SendMessageUpwards` in four places: awareness entered, still aware of (in both the trigger-stay path and the raycast path), and awareness exited. The casts add noise and make it look as if the argument needs special handling. The calls should pass the collider directly, with the same message names, options and receiver behaviour, so the forwarding code is easier to read.

Today the component forwards four upward messages: "AwarenessEntered", "StillAwareOf" (twice) and "AwarenessExited". Each one passes the triggering `other` collider, or `hit.collider` on the raycast path, with an explicit `(object)` cast and `SendMessageOptions.DontRequireReceiver`. The `SendMessageUpwards` overload already takes an `object` parameter, and a Collider converts to `object` implicitly. So the cast changes nothing about which overload is picked or what value is delivered. It is just clutter, and it hints that something unusual is going on when nothing is.

I'm dropping the four casts and leaving everything else alone. The message strings, the option flag and the C# events fired right after each call (`AwarenessEntered`, `StillAwareOf` and `AwarenessExited`, each invoked with `other.gameObject` or `hit.gameObject` and null) all stay the same. So does the rule that the trigger-stay message goes out only when `debugVerbose` is set. I considered wrapping the calls in a helper, but that would be more restructuring than the cleanup needs. Receivers still get a Collider passed as object, so the parent scripts that handle these messages need no changes.

The one edge case is overload resolution. Without the cast, the compiler must still choose the `(string, object, SendMessageOptions)` overload and not misread the argument. A Collider can only bind to `object` there, so the choice is unambiguous. A quick check in play mode should confirm that a parent handler taking a Collider still receives the entered, stay and exited messages with the right collider, including on the raycast path.